The two quick-task links in the main window are 20 pixels tall, but the first one starts at y=40 and the second at y=64. That leaves only a 4-pixel gap, so the link areas sit cramped together and look out of proportion with the surrounding layout. The links should be shorter so each one keeps its own space and the panel looks tidy.

In the MainWindow designer code, QuickLinkLabel1 sits at (8, 40) and QuickLinkLabel2 at (8, 64). Both are 176 by 20, so each link's clickable area runs almost to the top of the next one. These are single-line "» Quick Task" links, so they don't need 20 pixels. The extra height probably just makes the hit areas look crowded. I'm reducing the height of both labels to 16 and leaving the width at 176. I'm also leaving Location, TabIndex, LinkColor and Text unchanged.

I could move the labels apart instead, but that would shift everything laid out below them. Shrinking the height keeps every position the same. Any other quick-link labels in the same panel should get the same height so the column stays consistent. I still need to check those, and whether the font fits in 16 pixels without clipping descenders. This is a visual change, so I'll verify it by opening the form at normal and high DPI rather than with a unit test.